The save and load wait timeouts are each hard-coded as a bare `15f` where the operation starts. That makes them easy to miss and to let drift apart. I want the save and load timeout durations declared once, with clear names, and tunable separately, while the current timing stays the same.

When a save starts, `m_saveWaitTimeOut` is set to a literal `15f`, which `Update` counts down. If no result arrives in time, the callback gets false and `SavingInProgress` is cleared. The load path does the same thing with `m_loadWaitTimeOut`, also a literal `15f`. These are two unnamed copies of one magic number. The nearby comment also repeats "15 seconds" in prose.

I'll use two named constants on the class, one for save and one for load, rather than a single shared value. The two operations go through different `ISN_GameSaves` calls and may need different limits later. Both should stay at 15 so behaviour is unchanged, and they need declaring in the class. The "15 seconds" comment should probably refer to the constant, so it can't go stale. A test should check that each path times out after its own configured duration, calls back with failure, and clears its in-progress flag.